Several DM actions in the DM panel don't work against the current server protocol. Giving experience, a level, or gold; jumping a player or everyone to a ground point; and playing a visual effect at a point all send field names the server doesn't read. The client requests need to use the server's expected field names so these DM tools work again.

The DM context menu builds its payloads as anonymous objects. Give-xp, give-level and give-gold carry the number under `value`. Jump-point, jump-all and vfx carry the ground location under `point`, and vfx puts the effect row under `vfx`. The server reads `amount` for the give actions, `pos` for locations, and `value` for the vfx row. Because the payloads serialize without error, nothing fails on the client side. The server just never sees the values. I could map names at the serialization layer, but the fields differ per action: vfx's row moves into `value` while the give actions leave it. A generic mapping would be confusing, so I'm renaming the fields at each call site.

The same mismatch runs across the client. Examine and gui-event should send `@object`, spell requests `@class`, item-split `count`, item-move `target`, store requests `item`, action-mode lowercase `mode` and `on`, quickbar-set `creature`, `index` and `slot`, and dm-spawn `into` and `pos`. These should change together. Other files probably need the same treatment, so I'll grep every `Session.Request` call. A test should serialize each DM payload and assert the exact key set. In particular, vfx should have `value` and `pos`, and give-level should send `amount` of 1.